BuildSeries in the frequency distribution reporting code is hard to read and maintain. Its locals have meaningless names like key1, key2, key3, num1 and num2, so a reader has to trace every line to see which value is the lowest bin, the highest bin, the running count or the percentage. The explanatory comment about empty input also refers to these opaque names. The method should read clearly, with names that say what each value means, while producing exactly the same chart data points as before for every input, including empty dictionaries and optional bin bounds.

BuildSeries walks the dictionary of bin counts once and tracks the smallest key, the largest key and the sum of the values. It then widens that range to the optional minimumBinBound and maximumBinBound and fills any missing bins in between with zero. Finally it orders by key and emits one CartesianChartDataPoint per bin, with the value's share of the total as a truncated integer percentage, or 0 when the total is zero. The logic is sound. The trouble is that every local is named like key1 or num2, so the intent only shows up after careful reading. The comment explaining why both bounds matter for an empty d is hard to follow because it names those same opaque locals.

I'm going to rename things according to their roles. key1 and key2 become lowestBin and highestBin, num1 becomes total, the loop variable becomes bin, and num2 becomes percentage. I'll reword the comment to match. I also want to drop the redundant (double) cast on total in the division. Once the numerator is a double, C# converts the int divisor implicitly, so the arithmetic and the (int) truncation stay the same. I'm deliberately not restructuring anything, for example swapping the loops for LINQ Min/Max/Sum. Those would throw on an empty dictionary and change the behaviour that the comment describes. A pure rename keeps the risk near zero.

The method's signature doesn't change and no other file needs to change. A test should pin down current behaviour before and after the rename. It should cover a sparse dictionary getting zero-filled gaps, bounds that widen the range on either side, an empty dictionary with both bounds yielding zero-valued points across exactly that range, and percentages being truncated rather than rounded, for instance three equal bins giving 33 each.